Nothing in the battle test suite checks that buffs behave correctly over their whole lifetime. A flat attack buff, a percentage attack buff and a dizziness effect should each change the target role while active, show the right icon in the hero's buff bar, and then expire cleanly. When they expire, attack must return to its original value and the stunned monster must leave the dizzy state. Without such a check, a buff that never wears off or leaves stats inflated can go unnoticed.

The suite already starts a PVE battle through InBattle, finds the scene's BattlePVEWorldController, and drives frames with RunUntil. I can reuse that setup. I press the start-battle button, let it run a few frames, then take the first hero from teamList and the boss from monsterCtrl. Buff behaviour depends on the controllers on the buff effect assets. So before starting, I attach BuffPropertyValueController, BuffPropertyPercentController and BuffDizzinessController to the BE-5, BE-6 and BE-1 assets. The buffs come from spec items buff-b5, buff-b6 and buff-b1. A small helper around getSpecItem keeps those lookups short.

I record the base attack with getBattleProperty(1). Then I attach the flat buff and expect attack plus 40, and I check that the hero's buff icon slot shows "buff-b5-icon". After stacking the percentage buff I expect attack times 1.5 plus 40. That pins the order: the percentage applies to the base value, not to the sum with the flat bonus. The float check needs a tolerance. I attach dizziness to the boss, with the hero as caster, and expect "DIZZINESS" from getCurStateName.

Expiry matters most. I wait until both buffTables are empty, with a frame bound, and assert that RunUntil succeeds. A buff that never ends then fails the test instead of hanging it. After that I check that attack equals the original value exactly and that the boss is no longer dizzy. That catches removal code that leaves residue or subtracts with the wrong formula. Finally NoExceptions confirms no exception was logged along the way. I cast to RoleController to call attachBuff, probably because the subclasses hide or override it.